When a modal dialog owned by the palette window opens, the host (Xpress) window is disabled along with the palette. When the dialog closes, the host stays disabled, and the user cannot interact with it. Closing the dialog should leave the host enabled again, as it was before.

The message hook in WindowAdorner already handles the modal case one way. While a dialog owned by the palette runs, WM_ENTERIDLE arrives, and the palette itself is probably disabled by then. If wParam is zero, the code calls Win32API.enableWindow(mXpressHwnd, false) so the host is disabled to match. Nothing reverses that, so the host is left disabled after the dialog ends. When a modal dialog ends, Windows re-enables its owner, which is the palette, and the palette then gets WM_ENABLE with a nonzero wParam. That message is the natural point to re-enable mXpressHwnd as well.

I'll add a WM_ENABLE constant (0x000A) and a case that re-enables the host only when wParam is nonzero. I won't disable on WM_ENABLE(false), because the existing WM_ENTERIDLE path already covers the disabling side. One edge case still needs a look: the palette might be re-enabled for reasons other than a dialog closing, and this would re-enable the host then too. That seems acceptable, since the host should generally track the palette. A test should open and close a modal dialog owned by the palette and assert that the host window is enabled afterward.